When a selection is larger than the supported EPL pages allow, the app shows the "Length exceeded" error and re-enables the tabs. However, the monitor stays paused. Live monitoring then silently stops until something else restarts it. After this error is dismissed, monitoring should carry on as it did before the operation was attempted.

In this file there are two paths that compute length as msaManager.GetEPLPages() * 128u. Each happens after the monitor has been paused and the tabs disabled. When len > length, the path dispatches to the UI, re-enables the tabs, shows the MessageBox and sets status to false. The following !status check then returns. Nothing on the way out undoes the pause. The existing comment even says the path returns "without resuming the monitor", so that comment needs rewording too. The user control with the same pattern needs the same treatment: a ResumeMonitor() call before its status == false return.

I'll call ResumeMonitor() right after the Dispatcher.Invoke inside each len > length branch. I'm not putting it in the shared !status block, because other failures may reach that block with the monitor in a different state, and I'd have to check each of them first. Invoke is synchronous, so the resume happens after the tabs are back and the dialog is closed. A test should push an oversized selection through both paths and assert that the monitor is running again afterward.